When the application runs on Mono and the SMTP configuration section tells mail to go to a pickup directory as .eml files, sending mail ignores that setting and tries to reach a network SMTP server. This breaks local and test setups where mail should only be written to a folder. Mail sent through this code should respect a configured pickup-directory delivery method on Mono. The folder should exist before anything is written to it.

Today the code works out a sender address in steps. It starts from the company's SupportEmail, then falls back to company 1, and reads the system.net/mailSettings/smtp section only when the sender is still empty, using its From value. It then creates a plain SmtpClient and calls Send. On Mono, SmtpClient probably takes only the network settings from that config section, so a deliveryMethod of SpecifiedPickupDirectory is dropped and the client tries SMTP over the network.

I'll read the SmtpSection once, up front, and no longer only inside the empty-sender branch. That way the same object serves both the From fallback and the delivery settings. The fallback logic stays the same: From is used only when sender is still empty. Inside the Using block, if the section exists and its DeliveryMethod is SpecifiedPickupDirectory, I set the client's DeliveryMethod and PickupDirectoryLocation from the section. I apply only this case and don't copy every setting, because the network settings already flow through. I add a comment saying why this is needed. On .NET Framework the assignment repeats what the runtime already does.

Edge cases: the section may be missing, and then nothing changes. The pickup location may be empty, so I call Directory.CreateDirectory only when it has a value. I need it because writing into a folder that does not exist fails. A test should set the pickup method with a temp folder that does not exist yet, send a mail, and check that the folder is created and an .eml file is in it. A second test should check that a missing section still falls through to the existing "No sender address" error.